The Table of Authorities code in the document shim compares bookmark ids and content-control tags against raw string literals that are copied across several files. This includes the TOA prefix "dabmtoa_", its start and end markers, the citation prefix "dabmci" and the page-number prefix "dabmpn_". A typo or a later rename in one copy would quietly stop TOA detection, removal or citation lookup from agreeing with each other. I want each of these identifiers defined once and used everywhere they are compared. Their values and behaviour must stay exactly as they are today.

Today the TOA insertion path builds the bookmark id as "dabmtoa_" plus the workflow id. It then filters the selection's bookmark ids, and the bookmarks in range, with StartsWith("dabmci"). DoesToaExist looks for bookmarks with the "dabmtoa_" prefix. It also looks for content controls whose tag starts with "dabmtoa_", ignoring case. RemoveTOA converts content controls back into bookmarks using "dabmtoa_start_", "dabmtoa_end_" and "dabmtoa_". It then clears the "dabmtoa_" bookmarks and the "dabmpn_" bookmarks. The comments even say that DoesToaExist and RemoveTOA depend on the prefix chosen at insertion time. Nothing in the code enforces that link, so five separate literals just happen to match.

The same strings appear in other files too. The field-code cleanup checks for "dabmci", and the range-text trimming checks for "dabmtoa" and "_BA_Bookmark_BuildOutput". The formatting code uses "KeepTextColor" and "UsePreviousColor", and the WordPerfect comparison uses "€". Since the values cross files, a constant local to this one file would not help. I'll route all of them through the shared Constants class, adding entries there where needed. These are prefixes and substrings fed to StartsWith, IndexOf and Contains, so plain string constants fit better than an enum or a helper type.

The values must be copied exactly, and a few of them differ only slightly, which is easy to blur. The citation prefix is "dabmci" with no underscore, so CitationBookmarkIdPrefix must not gain one. The range-trimming check uses "dabmtoa" without the underscore as a substring match. That needs its own constant, ToaCommonBookmarkIdPrefix, rather than reusing ToaBookmarkIdPrefix, or its matching would narrow. The start and end markers "dabmtoa_start_" and "dabmtoa_end_" themselves begin with "dabmtoa_". The case-insensitive tag check in DoesToaExist therefore matches them today, and it will keep doing so as long as the values are unchanged. The InvariantCultureIgnoreCase comparison stays as it is.

Beyond this file, the constants class needs the new entries. The other call sites listed above switch over in the same pass, so no stray literal is left behind. I'll leave the explanatory comments that quote the literal values, because they help readers know what the ids look like. They now describe the constants' values rather than being the source of truth.

A test should pin each constant to its current literal value, so that a future edit to one is caught. It should also check that a TOA inserted through the model path produces an id that DoesToaExist then reports as present. Another case should confirm that RemoveTOA clears both the TOA bookmarks and the page-number bookmarks. Finally, a range carrying a bookmark that merely contains "dabmtoa" should still have its text cut after the first tab.